Two shared styling helpers cannot handle a few screens. The check-box helper always makes the background transparent and always uses the standard text colour. That breaks check boxes drawn as toggle buttons, which lose the background their designer set. It also gives no way to make a super-user-only option stand out in the warning colour. The grid helper always uses the default row height, so grids that show pictures get rows too short for them. Callers should be able to ask for these variants, and every existing call should look exactly as it does today.

Today StandardizeCheckBox turns off OS themes, sets CheckAlign and the standard available foreground colour, and forces Appearance.BackColor to Color.Transparent on every check box. For a check box styled as a button, that wipes out the designer's background, so the toggle looks flat. There is also no switch for the text colour, so a super-user option cannot be set apart. StandardizeGrid sets row selection and auto-fit but nothing about row height. A grid of pictures therefore keeps the default height, and the only fix would be to set it by hand after every call.

I'll add optional parameters that default to the current behaviour, so existing callers need no edits. The check box gets two booleans. pButtonStyle skips the transparent background and leaves the designer's BackColor alone. pSuperUserInfo picks colorFore_Warning_Available instead of colorFore_Standard_Available. The grid gets pDefaultRowHeight, defaulting to -1. Only a value above zero is written to the layout's DefaultRowHeight through the existing override object o, so zero and negative values change nothing. I prefer optional flags to separate helper methods because the rest of the styling is shared, and copying it would let the variants drift apart. The doc comments will say what each flag means and that the row height is for picture grids.

Callers such as the settings editor's toggle buttons and picture grids still need to be updated to pass the new arguments; I'll check which ones. A test should pin down three things. With default arguments the check box still gets a transparent background and the standard colour. With pButtonStyle set, a BackColor assigned beforehand survives. With pSuperUserInfo set, the warning colour is used. For the grid, a positive height is applied, and the default height is kept when no height or a non-positive one is passed.